The shipped database setup scripts run through the library's run-a-script-from-file call, but nothing checks this against every server type we support. Windows line endings, GO batch separators and the MySQL "DELIMITER GO" line that must be skipped could all break a script without anyone noticing. A bad batch should stop the run and report failure. The configured server port has to reach the real connection. The logger, set up the way the program sets it up, must write both the log file and the in-memory log. I want automated tests that cover all of this.

As far as I can tell, the existing SqlLibTests class only covers the basics. The script runner, ExecuteCommandFromFile, has no tests, and neither do the Server_Port setting or DLLogger. These are the paths the program uses at install and upgrade time, so a fault there would probably only show up on a customer's machine. I'm adding tests rather than changing behaviour. If any of them fail, the fix belongs in the library code, which I still need to look at.

The main risk is in how a script file is split into batches. The program passes different delimiters depending on the server. For MySQL it is LF followed by "GO", and the "DELIMITER GO" line is listed for skipping. For the others it is a full line holding only GO, bounded by newlines. The shipped scripts may have CRLF endings. With CRLF, a split on LF + GO leaves a stray CR at the end of each batch, and a skip list compared against the raw line may miss "DELIMITER GO" if the CR is still attached. So the test helper writes its files with CRLF on purpose and ends them with a trailing CRLF, so the last GO is followed by a line end the way it is in a real file.

The first test is a theory over TestDb.ServerTypes. I'm not mocking the connection, because the quirks I care about differ by engine. The script creates a table, inserts one row, and then creates a view over that table. That is a good check on batching. A view has to be alone in its batch on SQL Server, so if the batches merge the view fails, and if they split wrongly the insert goes missing. The assertions are that the call returns True, that ObjectExists finds the view, and that a count through the view returns 1. Afterwards the test drops the view and then the table. Table names come from TestDb.UniqueName so parallel runs don't collide.

The second theory feeds in a batch that cannot parse, "SELEKT nothing", followed by a valid CREATE TABLE, with ignore-errors set to False. It expects the call to return False and the table not to exist. That pins down that the runner stops at the first failure instead of pushing through. It passes Nothing as the skip list, which also covers the case where no list is given. No cleanup is needed there, because the table should never exist.

For the port, I point a PostgreSQL connection at port 1 and assert that ValidateConnectionStatus does not report Connected. If the setting were ignored and the default port used, the connection would succeed against the test server. So a connection that does not come up shows the port reached the connection string. It's a Fact rather than a theory, because one engine is enough to prove the wiring.

For DLLogger, I copy the program's setup: LogInDebugOutput, LogInMemory and LogToFile combined, with a temp file name. I write one Warning and check that both the file and MemoryLog contain "[3] disk almost full". The "[3]" prefix is what I expect the Warning severity to render as. I should confirm that against the logger before relying on it. Checking both sinks at once catches a case where combining the flags makes one sink win over the others.